Two tests in the ADVCGCtrlCS test suite compare a combo box's items against an expected string array. The combo box side is a lazily cast sequence rather than an array. These assertions should compare the two lists plainly and reliably, element by element, so the tests build and report clear mismatches. The tests must still check the same values.

Both tests pass a string array as the expected value. For the actual value they pass the result of `Items.Cast<string>()` on a `ComboBox`. One test covers "comboBoxG1TargetID" after clicking "buttonGetTargetID". The other covers "comboBoxG1ComponentLevel". That actual value is a deferred `IEnumerable<string>` over the live `ObjectCollection`, not an array. So the two arguments have different static types, and `Assert.Equal` has to pick among its collection overloads. That choice is probably ambiguous or less direct with the assertion library's array overloads. The check also walks the combo box lazily at compare time, and a failure message shows a cast wrapper rather than the values.

The smallest fix is to add `.ToArray()` to the actual side in both places. Then both arguments are `string[]`, the array comparison applies directly, and the items are captured at that moment. Changing the expected literals to enumerables would be odd and would not help readability. The expected values stay the same, including the embedded `\0` padding in "A1\0\0\0\0\0\0", so the tests still pin down exact item contents and order. The `SelectedIndex` check stays as it is.